In the replay code that places rotary lights, the local variable holding the `SelectionRotatingLightContainerDescriptor` has a misleading, oddly capitalised name (`vehicleDescriptorlayer`). It should be renamed so it says what it actually holds, which makes the light-parenting logic easier to follow. Behaviour must stay the same.

`PositioningRotaryLights` looks up the replay object for `vehicleId` and gets its `SelectionRotatingLightContainerDescriptor`. If that descriptor is not null, the method loops over its `selectionRotatingLightContainers`. For each index it parents the matching entry of `vehicleLightsDescriptor.RotatingLights` to that container and resets the local position and rotation. The variable is called `vehicleDescriptorlayer`, which suggests a vehicle descriptor or a layer. Neither is true. Next to the real `vehicleLightsDescriptor` field, that invites confusion. I'll rename it to `lightContainerDescriptor`, matching the component type.

This is a pure rename inside one method, so the null check, the loop bound on the container count, and the per-light transform reset all stay as they are. I'm not touching the loop itself. It indexes `RotatingLights` by the container count, and whether those counts can differ is a separate question. No new test is needed beyond existing replay coverage. Other files may change alongside, but not because of this local variable.